The character-class enum is declared in all caps, as CHARACTERCLASS with members like LAMBAST and REAPER. That clashes with the C# naming used elsewhere and makes the code harder to read. Rename it project-wide to PascalCase so every use, including the user detail popup's mannequin helpers, follows one convention.

The user detail popup has two private helpers, refreshMannequinChar and refreshMannequinCharByCostum. Both take a CHARACTERCLASS and hand it straight to _skinPreviewChar.InitDataByMask or InitDataByCostum. They only pass the value through and never inspect it. So the type name in their signatures is the only thing that must follow the enum rename to CharacterClass. Their bodies and the callers' behaviour stay the same.

The rename has to be done everywhere at once or the build breaks. That covers the mask popup, the post user list, the equipment slot list defaults and switches, the GlobalFunction mappings, the data readers that cast from ReadInt32, and the other enums being PascalCased alongside it, such as MonsterType, CharacterType and CharacterGrade. I'm also checking the remaining callers.

Keeping the same member order keeps the serialized int values identical, so table loading is unaffected. A compile of the whole project is the real test. A quick check that GetMyClassBySecondUserIndex still maps 101..103 back to the right classes confirms the values round-trip.